The gradient painting code is cluttered with casts that do nothing: widening casts on integer pixel values before they are multiplied by float factors, casts of path-helper results to the type they already have, a cast of an integer rectangle to its float form, an interface cast just to dispose a brush, and casts of colour bytes to int. They make simple geometry hard to read and review. Please strip this noise here and in the sibling skin and glass painting code, without changing a single rendered pixel: highlight sizes, glass areas, borders and colour clamping must come out exactly as before.

This painting routine fills a rectangle with a linear gradient brush. It then optionally adds a half-white highlight over the part before basePosition, a glass shine starting at basePosition, and an outer and inner border. There are two branches, one rounded and one square. The arithmetic is simple, but nearly every operand carries an explicit cast. These include (float) on rect.Y, rect.Height and rect.Width, (GraphicsPath) on each GraphicsPathHelper.CreatePath call, (RectangleF) on rect, (IDisposable) on the brush before Dispose, and (int) on the Color byte channels in the colour helper. None of them is needed for the language to pick the right conversion, and together they hide the geometry the comments are trying to explain.

The whole point is that behaviour must not move, so I check each removal on its own terms. An int multiplied by a float is already evaluated in float, so (int)(highlightRect.Height * basePosition) gives the same truncated value as before. That only holds if basePosition is declared float and not double. A double would widen the product and could, in rare cases, truncate differently. For the glass lines a double would stop compiling when assigned to a float field, but the (int) highlight lines would still compile, so I confirm the parameter type explicitly. In rect.Y + rect.Height * basePosition the int is promoted to float exactly as the old cast did. Rectangle converts implicitly to RectangleF, and byte converts implicitly to int, so both of those casts are pure noise.

The path and dispose casts need a declaration check rather than arithmetic. Dropping (GraphicsPath) only compiles if CreatePath is declared to return GraphicsPath. I look at GraphicsPathHelper before relying on it, because if it returns a base type the cast is load-bearing. For the brush, calling Dispose directly is equivalent as long as its static type exposes a public Dispose. Its use of InterpolationColors suggests a LinearGradientBrush, which does. I leave the ((Graphics)graphics) casts alone. It is unclear why graphics needs them, and they belong to a separate question from this cleanup.

I prefer removing casts to the other obvious tidy-up, pulling the repeated highlight and glass computations into a shared helper. The rounded and square branches deliberately differ: the shine alpha is 170 in one and 200 in the other, and the highlight rounding differs too. Folding them together risks changing output and is a larger change than the task asks for. Comments that spell out concrete values stay valid, such as 31 × 0.45 truncating to 13, or a 30-tall area giving a glass area that starts 13.5 down and is 33 tall. Any edit that alters them would be a red flag.

The same casting pattern appears in the SkinPainting painters and in the CCWin.Imaging glass code. That code includes the glass band sizing with glassLengthFactor and the ellipse centre estimation. I apply the identical treatment there so the painters stay consistent, and I re-check the factor parameter types in each place. The clamped-sum logic after the channel reads stays unchanged.

A test should pin the numbers the comments promise. For a vertical gradient, height 31 at 0.45 should give a 13-pixel highlight, and height 30 should give a glass rectangle with Y offset 13.5 and height 33. The horizontal branch should give the equivalent widths. Channel sums above 255 in the colour helper should still clamp to 255. Ideally a rendered bitmap of each style compares pixel-identical before and after.